The settings control carries leftovers that get in the way of building and maintaining it: its class declaration lists interfaces that the hand-written code does not implement, and there are stale references. The editors should also show the stored settings, so that saving without edits changes nothing.

The hand-written part of SettingsUserControl declares UserControl, INotifyPropertyChanged, IComponentConnector and IStyleConnector. The two connector interfaces probably belong to the XAML-generated half of the partial class, which wires up the named elements and styles. Repeating them here ties my code to generated code it doesn't own, so I keep only UserControl and INotifyPropertyChanged. I still need to check that the generated part declares them on its own, so that event and style hookup keep working.

The Mahnung handlers call this.OpenVorlagePfad and this.ImportVorlage on tbMahnungVorlagenPfad. Those helpers work only on the text box passed to them, so I call them without "this". That form also compiles if they become static, which I probably want.

Elsewhere, the LoadControl routed event and several usings go away, so I have to search for any remaining references to SettingsUserControl.LoadControl. FillFromSettings loads the editors from the stored settings. A test should check that opening or importing a dunning template still saves and refreshes the report. It should also check that a Save without edits leaves the settings as they were.